The mobile client has no way to add suggested up-sell items to an existing cart, even though the backend exposes this under the cart endpoints. Users who accept recommendations on product details should see those items land in their cart, with the updated checkout info sent back.

The generated client interface for the mobile API already covers cart creation from an order and recommendation lookup. It has nothing for the backend's cart up-sell POST, which takes a cart id and a list of product/quantity pairs and returns checkout info. I need to add a method to the interface with the same shape as its neighbours: cartId, a body model, optional custom headers, and a cancellation token, returning an HttpOperationResponse of CheckoutInfo. After that, the concrete client needs a route entry and an implementation that checks cartId and body for null, traces, and deserializes the response. I also need a convenience extension that returns only the body.

I'm keeping this within the generated-client pattern rather than calling HTTP directly from the service layer, so routing, tracing and error handling stay uniform. The service wrapper maps the presentation-level AddUpSellRequest items into the API models. A test should check that null cartId and null body each raise ValidationException, that the request is a POST to the cart id's route, and that a malformed JSON response surfaces as SerializationException.